The help panel builds its view stack by passing only an indent and a name, relying on the MyView_Stk constructor's optional parameters. Every construction should instead state its background color and fill-width choice explicitly, in position, so call sites stay consistent and the help panel looks the same as today.

Both help-panel setup paths, guarded by helpPnl_isSetup, create the stack as new MyView_Stk(indent, "help_vs") and then hand it to _myHelpContentsBut.setMyVS. Elsewhere, calls are moving to plain positional arguments. The list view's named _myBackgroundColor and _fillWidth become positional, and calls like Get_mySection(show_msg: ...) become Get_mySection(doMsg). So the constructor's trailing arguments probably should not be left out anymore, and these two calls need the background color and fillWidth spelled out.

I pass null for the background and false for fillWidth, the same pair the form icon stack gets. I expect that matches what the defaults give these help stacks today, but I still need to check the constructor, because a different default would change the panel's width. Both branches must stay identical. Other call sites that still use named or omitted arguments need a look too. A test should build the help panel and confirm its stack size and placement match the current behavior.